Nothing in the test suite checks the path that turns a bank receipt into dealer parts-account credit. A record comes in from the bank interface. It is looked up by its bank serial within a business-date window. It is then posted to a dealer's account of the PA model. Nothing today confirms that the record can be found by a partial serial, that posting reports success, that a posted record drops out of later queries, or that the dealer's usable balance rises by the amount. A regression here would move real money into the wrong place, or nowhere, without anyone noticing.

The cash-entry test class for DDLRCashEnter only checks input validation right now. For example, DlrUnAuditRecordHandle throws DataAccessException with "收款单ID字段为空" or "操作人字段为空" when the bill id or user is missing. Nothing walks the main flow: QueryBankRecord followed by IncreaseAmountByBank, then a balance check through DDLRAccountManage.QueryDlrAccountByDlrID. I want one end-to-end test that seeds the data it needs, runs that flow, and checks the visible results. Around the same time the bank-side code had bugs such as reading a column named "" instead of BANK_ACCOUNT. That makes me wary of anything in this area that has never been run.

For seeding I use DBVairable.UpdateDataByVairable, the same helper the other tests use, with one multi-statement insert. The first row is a t_ifr_ve_fi_y2v_yq bank record: serial ICBC0901, amount 100, handle_flag '1', ifstatus '0', model_name PA, and an update_control_id. The other rows give dealer D904 in t_mdm_org_dlr, in v_cyvatra_dlr_org_pa, and in t_ve_db_purcash_brand, with brand NISSAN in t_mdm_org_dlr and t_ve_db_purcash_brand and model PA in t_ve_db_purcash_brand. I am not certain which of these the PA query actually joins through, so I seed all of them rather than guess. The query passes BANK_NUMBER "0901". That probably exercises a contains-style match on the serial, and if the filter is exact the test will show it. The date range ends on 2024-01-05, the record's own business date, which pins down that the end bound is inclusive.

I read Y2V_YQ_ID, UPDATE_CONTROL_ID and TRAN_AMOUNT from the returned row instead of hard-coding them. That way the test uses the same values a screen would send back, and the update-control check is exercised with a real value. I take a transaction from Gateway.Default.BeginTransaction and pass it in, because IncreaseAmountByBank expects to run inside the caller's transaction. I commit after checking the return flag and before the remaining assertions, so the later reads see the posted state.

The test should pin down four things. The return flag under MessageType.消息返回标记 is "1". Running the same query again returns no rows, meaning the record is marked as handled and cannot be posted twice. CAN_USE_MONEY for D904 is exactly 100m. And Rows.Cast<DataRow>().Single() confirms that the serial filter matches exactly one record. This file needs System.Data, System.Data.Common, System.Linq and the VELTALIX data namespace for Gateway. Nothing in production code has to change for this test. If it fails, the failure itself is what I want to see.